The cheque services screen and the payment services screen look up their text through a `.string_` member on resource ids, pulled in from `Corp_RabbitMQ.Utils`. This affects the screen heading, the queue names and check-service destinations sent in each `ServiceHeader`, and the keys used to pass responses to the next screen. These lookups should resolve through the activity's own Android string resources, so the values are the real configured strings. The cheque book request tile should also point at the current cheque book request activity. Sender and receiver screens must agree on intent extra keys, or responses are lost.

Right now the cheque services activity gets every string it needs by reading `.string_` off a `Resource.String` constant. That covers the heading text in `OnCreate`, the `qname` and `checkServiceDest` fields of the three `ServiceHeader` objects built for the stop cheque, cheque request and cheque status tiles, and the extra keys passed to `PutExtra` when a network response comes back. Those constants are plain integer resource ids. What `.string_` does with them, and where it lives in `Corp_RabbitMQ.Utils`, is unclear. It does not go through the activity's `Resources`, so it is not the normal Android way to turn an id into text. It may not even resolve once that namespace is cleaned up.

The obvious fix is `GetString(resourceId)`. The activity is a `Context`, so it already has access to the string table, including any localized values. I prefer this to keeping or rebuilding a helper in the Utils namespace. A helper would need a context passed in anyway, and it would hide a one-line framework call behind something less clear. With every use switched over, the `using Corp_RabbitMQ.Utils;` line has no purpose here and can go.

The values that cross process or screen boundaries matter most. `qname` and `checkServiceDest` are sent to the service side, so they must be exactly the text in the string resources `checkServiceHourDest`, `stopPayment`, `submitChequeBook` and `chequeStatus`. The extra keys `title_submitRequest`, `listChequeStatusIntent` and `reasonIntent` are only useful if the receiving activities read with the same key. So `ChequeStatusInquiryOne`, `StopChequeStepOne` and the cheque book request screen still need a look. Any of them that read the extra through `.string_` will get a different key, or fail to build. They need to move to `GetString` as well.

The payment services activity has the same pattern for `getFavBilldetails`, `getLoanRepayment`, `getEPGTransactionList`, `getAutobillpaymentDetails` and the `titleServiceLoanRepayment` extra key, and it gets the same treatment. Its comment already says the next screen must read the response with the same key. `LoanRepaymentStepOneActivity` therefore has to use the same lookup. I should search the whole project for `.string_` so no caller is left on the old path.

In the response handler, case 0 currently builds an intent to `ChequeBookRequestStepOne`. The cheque book request screen now goes by `ChequeBookRequestStepOneActivity`, the same `...Activity` naming used by `LoanRepaymentStepOneActivity`, so the `typeof` has to point there. Otherwise the intent targets the old type. The casts in each case stay as they are: `OBChequeReq_Resp` for 0 and `OBChequeInq_Resp` for 1 and 2. The comment warns that the cast must match the type given to `MNetworkRequest` for that identifier, or it throws. I am not changing which identifier each tile passes in this change, so those comments still describe the routing.

For tests, I want checks that the heading shows the `title_chequeServices` resource text. I also want checks that each tile's header carries exactly the resource values for `qname` and `checkServiceDest`. For each identifier, the started intent should target the expected activity type and carry the serialized response under the key the receiving activity reads. A round-trip test, where the receiving screen gets a non-null extra, would catch any screen still using the old lookup.